The hook classes under On.Terraria.GameContent.UI.States, such as UIDebugLoadoutsList, mix two different things: the public events that attach detours, and the orig_/hook_ delegate pairs those events are typed by. Because the two are interleaved pair by pair, the classes are long, hard to scan, and hard to keep consistent across screens. Each class should keep its event accessors together, with the delegate types kept apart from them. The public surface must not change: delegate names, signatures, nesting, namespace and their hidden-from-completion status all stay the same, so existing mods that subscribe to these hooks keep compiling.

Right now UIDebugLoadoutsList is a single static class. Each hooked member, such as ctor, OnDeactivate, BuildPage, searchbar_OnSearchContentsChanged, DoesCommandMatchSearch, GoBackClick, FadedMouseOver, FadedMouseOut and PopulateLoadouts, appears as a public static event. Its add and remove accessors look up the target by reflection on each call and pass it to HookEndpointManager.Add or Remove. Right after each event comes a nested pair of delegates, orig_X and hook_X, both marked EditorBrowsable(Never). The events need those delegates as their handler types, so the delegates have to stay public even though they are hidden from completion.

I want the event accessors to read as one block, with the delegate pairs declared apart from them. The plan is to make the class a static partial class, keep the events here, and take the orig_/hook_ declarations out of this part. They still have to be declared in some other part of the same partial class. Otherwise hook_ctor, hook_BuildPage and the rest stop resolving in the event signatures and HookEndpointManager calls. The sibling hook classes UIResourcePackInfoMenu, UIWorldSelect and UIBestiaryTest get the same treatment, so every screen follows one layout.

The code suggests a simpler option: pull the delegates up to namespace level. I'm rejecting that. Mods refer to them as nested types, as in On.Terraria.GameContent.UI.States.UIDebugLoadoutsList.hook_BuildPage, and moving them out of the class would break that name. Names like orig_ctor or hook_GoBackClick would also collide across screens. A partial class keeps the nesting and the full type names, and only changes where the source lives. Generic Action/Func types are also wrong here, because the delegate names are part of the public API.

Edge cases. Every part has to be declared partial, or the compiler rejects the class. The new part needs the same namespace, and it must keep writing global::Terraria for the real game types. A bare Terraria inside On.Terraria resolves to the hook namespace, and a bare UIDebugLoadoutsList resolves to this static class. Each orig_/hook_ pair has to appear exactly once across the parts: a duplicate is a compile error, and a missing pair breaks the event. Signatures have to be copied exactly, because a delegate that drifts from the real member cannot be bound to it. That covers the static members DoesCommandMatchSearch, FadedMouseOver and FadedMouseOut having no self parameter, DoesCommandMatchSearch returning bool, and the string parameter of searchbar_OnSearchContentsChanged. The EditorBrowsable(Never) attribute and the short doc comment about why the delegates stay public need to move with them. The BuildPage_Lambda0 pair and any other delegates sitting in regions I'm not editing here still need a look, to make sure they end up declared once.

Beyond this file, each sibling class changes the same way, and the part holding the delegates has to be created for every one of them. The other parts probably need their own using directives for EditorBrowsable, or fully qualified attribute names like the ones used here. Anything that builds or globs these hook sources has to pick up the new parts too.

A test should reflect over each hook class and check that every event's handler type is a public nested delegate with the expected name. It should check that the delegate's Invoke signature matches orig followed by the target's parameters, with self first for instance members and no self for static ones, and that EditorBrowsableState.Never is still present. A smoke test that adds and removes a handler on one event, such as PopulateLoadouts, would confirm the reflection lookup and the binding still work.